A new game currently starts with twice the money that the chosen difficulty says it gives: on EASY the player begins with 10000, NORMAL with 6000, HARD with 4000. The advertised starting amount and the real one should match, so a new game should start with exactly the difficulty's starting money. The starting items stay as they are. This keeps the difficulty description honest and the early economy easier to reason about and balance.

Today, creating a Game with a difficulty sets Cash to twice DifficultyLevel.GetStartingMoney(). The GameManagerTests assertion for StartNewGame checks exactly that doubled value. The difficulty test in ModelTests expects 10000, 6000 and 4000 for EASY, NORMAL and HARD, and its name says "twice its starting money". So the doubling happens when the game is created, probably in the Game constructor, and is not built into the per-difficulty values.

One option is to halve the numbers returned by GetStartingMoney and leave the multiplication alone. I would rather remove the doubling where the game is created. That way GetStartingMoney stays the single source of truth: 5000, 3000 and 2000. The GameManagerTests assertion becomes a plain comparison with GetStartingMoney, and the difficulty test is renamed so it no longer mentions doubling. I still need to search for any other place that assumes the doubled amount, such as UI text showing starting cash or save-loading code.

The less obvious fallout is in the condition tests. The CASH and LEVEL_CASH cases use thresholds chosen against the old starting balance, probably the EASY amount, so halving the cash would flip their expected results. I lower those thresholds as well: CASH goes from 10000 to 5000, and LEVEL_CASH goes from 1500 to 800 and from 2000 to 1000. I also update the comments so the per-level figures stay consistent: 4800 for an APPRENTICE and 800 for a NOVICE, then 6000 for an APPRENTICE. The tests should check that the cash for each difficulty equals its starting money, with the item counts and the three uncommon items unchanged.